In the product master, discounts added to the first price on the Precios tab do not reliably survive a save: after pressing Modificar, adding rows with the add-discount button and typing each quantity and percentage, saving and opening the product again does not show the same discounts. This must work whether products are kept per establishment or not. An added row left at quantity 0 should be dropped rather than stored. Users set up volume discounts this way, so a save that loses them silently gives wrong prices at the till.

The discount grid, grdDescuentos, sits on tabPrecios of the product master and belongs to the first price of the selected product. Rows enter it through btnAgregarDescuento once btnModificar has put the screen in edit mode, and the user fills each cell by clicking it and pressing Enter. Saving happens through btnGuardar. Where the typed values get lost is not clear to me yet. It could be the grid commit, the way the rows are read back into the price, or the save path for products kept per establishment as opposed to general ones. I still need to trace each of these before I decide where to fix it.

I want to pin the outcome down from the user's side, so I'm writing a theory test that drives the real screen. It runs with porEstablecimientos "N" and line "DG", and again with "S" and line "DE", so both storage modes go through the same path. It creates a product through AgregarEnPantalla and selects its class node "ClaseProductoId_" plus the id. It then clicks the first product row, clearing CurrentCell beforehand so that the wait actually sees the selection change, and switches to tabPrecios. Three discounts get added: 10 with 2, 50 with 6.5, and a third row left untouched. The 6.5 is typed with a dot, which also checks how the grid parses decimals under the current culture.

After saving, the test opens a fresh product master with the same parameters instead of reusing the open form. That way it reads what was stored and not what the grid still holds in memory. It asserts exactly two rows, which confirms that the empty row at quantity 0 is dropped and not saved as a zero discount. Then it compares the four cell values, converted to decimal, in order.

Saving may show message boxes, so btnGuardar is pressed inside Responder, and the messages it collects are joined into the row-count assertion. If saving fails, the failure then explains why instead of only reporting a wrong count. Whatever the other files turn out to need, this test should pass in both storage modes.